GetDataVolume and SetDataVolume fail on a packet that has no memory yet, such as one fresh from CreatePacket. They return -1, the error value, even though no error is reported and the error flag stays clear. A packet with no memory simply has no samples. Getting its volume should give 0, and setting its volume should succeed with 0, with no error raised. Callers can then treat empty packets like any other packet instead of seeing an unexplained failure.

GetSoundSamples first checks that bits per sample is 8 or 16 and that the packet is not null, reporting an error on either failure. It then returns PacketData of the packet as a byte pointer, with the sample count and full scale as out parameters. Both callers, nug (GetDataVolume) and nuf (SetDataVolume), treat a null pointer as "an error was reported" and return -1. A packet that has never had memory allocated probably has a null PacketData, though. For such a packet the helper returns null having reported nothing, and the callers return -1 anyway. The null pointer means two things at once: failure and "no data".

I'll give the helper an int result, -1 after reporting an error and 0 otherwise, and move the pointer into an out byte* data parameter that starts as null. The callers then test the result rather than the pointer. A caller-side check for a null packet would repeat what the helper already validates. An empty-packet special case in each caller would also duplicate logic. Separating status from data is the smaller fix, and it matches the -1/0 convention these functions already return. With no memory the count should come out 0, so the volume loops probably do nothing and the functions return 0. I still need to confirm that nug computes 0 rather than dividing by the count.

The sound tests should pin this down. On a packet from CreatePacket with the error flag cleared, GetDataVolume(16, packet) should return 0 and SetDataVolume(16, packet, 50) should return 0. GetErrorFlag should stay false afterwards.